In the size-changed handler that spaces the number labels across the grid, the margin is held in a local variable called `d`, which says nothing about what it holds. The local should get a descriptive name so the layout arithmetic is easier to read and maintain. Behaviour must stay exactly the same.

In Event_SizeChanged, each child item copies its Margin into a local Thickness named `d`. It then sets `d.Left` and writes it back to item.Margin. The Left value is the element's proportional share of gridNumber.ActualWidth minus 4, less `pos` times the item width, plus 4 for the last element as an end stop. The single-letter name hides that this value is the item's margin, and the formula is already dense. Renaming `d` to `margin` fixes that. I keep the copy-modify-assign pattern, because Thickness is a struct and its fields cannot be changed in place through item.Margin.

This is only a rename. The formula, the `index == (maxChildren-1)` condition and the order of assignments all stay the same, so layout output should not change. A related cleanup drops a redundant alias of resourceName in the resource-manager cache lookup. No new tests are needed beyond checking that the labels still lay out as before when the window is resized.